Guided tutorial hunts currently run for the hunt mode's normal GameTime of 300 seconds. The guide's configuration gives each guided hunt its own duration in its Beginning row: 180 seconds for the first guided hunt and 240 seconds for the second. A new player's first matches should follow those rows so the tutorial moves at its intended pace. Both the settlement results and the in-match clock should show the guided duration, not the regular hunt length. The tests should confirm this.

Right now the tutorial test's helper for a guided hunt waits 300 seconds and then polls in 5-second steps until the settlement's add-exp panel appears. That assumes every hunt lasts the hunt's GameTime. The match, play and tutorial tests all follow that assumption: the match test expects the clock to read 04 or 05 minutes at the start, and the play test expects 03 or 04 a minute in. The guide, however, gives each guided hunt a Beginning row with its own time, so the server is probably ignoring that row. Once the server takes the guided hunt's time from the Beginning row, the helper's first wait becomes 180 seconds. The 5-second polling, up to 19 tries, then covers the matching and loading before the hunt and the 240-second second hunt.

Waiting alone proves little, because polling would also pass with the old 300-second hunt. So I want a direct check on what the server reports. I'll match the tutee's result rows in the host output: the nick name, then the gameTime field. I'll capture the first two digits of the three-digit seconds value and expect "18" then "24", in that order. That separates each guided hunt's own time from the other guided hunt's and from the plain 300. It needs a System.Linq import for the Select over the regex matches.

The other tests that start a new guest are affected too, because a guest's first hunt is the guide's first. The match test's clock should now start at "02:". In the play test, a minute into a 180-second hunt, the clock reads 01 or 02, and the settlement comments should say 180 s.